Picking a different event log from the Logs menu while the current log is still loading fails, because the loader is still busy with the first log. Choosing a log mid-load should abandon the running load and show the chosen log once it finishes loading. Users switch logs often, and large logs take a while to fill.

Right now the log-switch path builds a new table and view, shows the progress bar and calls _asyncFillNewTable.RunWorkerAsync(_eventLog). The comment above that call already admits it throws if the previous load is still running. A BackgroundWorker can't be restarted until its RunWorkerCompleted has fired, so I can't just cancel and start again in the same call. My plan is to check IsBusy. If the worker is busy, I call CancelAsync and set a _bReload flag. Otherwise I start the worker as before. In onGetNewCompleted, after resetting the progress bar, I check the flag. If it's set, I clear it, start the worker on the current _eventLog and return early, so the cancelled load's rows are never sorted, filtered or bound.

Edge cases: picking a log several times during one load updates _eventLog and leaves the flag set, so the last choice is the one that loads. Probably the DoWork loop needs to honour CancellationPending, and I still need to check that it does. A test should pick "System" while the application log loads, then assert that only "from system" shows, the title ends with "System", and the progress bar is hidden.